The socket tests' setup treats Lua as started once `onSocket` exists. Boot with `CloseUpdate=true` should go straight to login without the update, and setup should confirm that. One test also leaves an extra socket running, which can leak into the tests after it.

Right now the constructor boots with `CloseUpdate=true` and waits only until `LuaManager.luaEnv` exposes an `onSocket` function. That proves the Lua environment loaded. It says nothing about whether the flow skipped the update and reached login. A test could start while the boot sequence is still mid-flight, or pass even if the update flag is ignored. I want the wait to also require that the recorded `ev` table contains `START_LOGIN`, reusing the existing `Events()` helper. The label should change to say what is really being checked. Waiting on that event makes setup pin down the no-update path.

The disconnect/reconnect test opens an extra socket addition named "other" and never stops it. I'll call `ps.StopAllSocketAdditionThis("other")` at the end so it doesn't keep running into the next test. The other changed files probably need a look to confirm that `START_LOGIN` is actually recorded into `ev` when the update is closed.